The test helpers have two PDF-of-a-scan builders. The shared one draws text into a single-page image PDF. A private copy in another test class takes a ready-made picture and builds two pages. They should become one shared helper so tests stop duplicating it.

Today the shared `ImagePdf` takes a text string. It renders that text to a PNG via `Image` and draws it across the full page width on a single page. It never disposes the `PdfDocument`. Meanwhile the extract-images test class carries its own private `ImagePdf` that takes a picture path. That version draws the picture at a fixed 72,72 with size 310 by 100, adds an empty second page, and disposes the document. I'm moving that two-page version into the shared helpers and taking a picture path. This lets one helper serve both callers, and the image-extraction test likely depends on the blank second page for its per-page output.

Other files need changes too. The private copy gets deleted, and its caller uses `Samples.ImagePdf`. The copy test now builds its PNG with `Samples.Image("copy-scan.png", ...)` first. Before, the PNG name was derived with `Path.ChangeExtension`. The scan now sits at a smaller, offset rectangle rather than full width, and a blank page follows. The copy test's area selection and OCR expectations still need a look to confirm they hold on the first page. Both tests should pass unchanged in intent.